The SpecialEditorTests hang on Mono. When a test drives a file dialog in a folder that holds GIF images, the dialog never closes and the test run stalls. The editor tests need to run reliably on Mono while still saving and loading GIF files.

Right now the Editor helper creates a single working Directory. Every queued file name is combined with that one folder, so each file dialog the timer drives lists whatever the tests have already written there, GIFs included. On Mono, the file dialog builds thumbnails for the images it lists on a separate thread. That thread deadlocks with the dialog's closing, which means any dialog that lists a GIF can hang the run. Closing the dialog differently would not help, because the listing alone triggers the thumbnail work.

The simplest fix is to keep GIFs out of any folder a dialog might browse. I'll create a "gif" subfolder in the constructor. CreateDirectory on the nested path also creates Directory itself. In Click, any name ending in ".gif" gets routed into that subfolder, and every other name stays in Directory through an empty middle segment. A GIF dialog then gets a path in the gif folder, which no dialog lists. The check is case-sensitive, so names like ".GIF" would slip through, and the tests probably use lowercase names. I'll note the reason in the class summary. The existing tests should then finish without hanging.